When a runner misses a cable and the run ends, reliving correctly restores the forward speed the cable took away. But if the runner later dies somewhere else and relives again, the cable's relive handling runs a second time and changes the speed again. A cable's slowing should be undone exactly once, at its own relive.

CablePlatformListener has a Relive method that it registers on CharacterReliveListener.instance.rEvent. Relive clears isBusyingNow, re-enables InputController and presumably restores the player's speed. Nothing takes it off rEvent after it fires, so the subscription outlives the relive it was meant for. Any later gameRelive, even after an unrelated death such as a Pit game over, calls it again and applies the speed undo a second time. I plan to unsubscribe at the top of Relive itself, so each registration is one-shot. Unsubscribing from a game-over or teardown path instead would need a matching trigger for every way the run can end. The handler knowing it has done its job is the simplest fix. I still need to check that the registration happens once per missed cable, so one removal balances it.

The existing Job18 test only checks that the runner lands on the ground, the game stops and no exceptions are logged. I'll extend it and rename it. After the missed cable it should assert that restartCalled is set and record maxForwardSpeed divided by 0.8 as the expected speed. Then it relives and checks the speed matches. Next it triggers gameOver with GameOverType.Pit, steps the host and relives again. The speed should be unchanged, and no exceptions should have been logged.